The language setting's "follow the device" option is called `Unknow`. The name is misspelled and suggests the language is undetermined, when it actually means "pick Chinese or not from the system language." It should read `Auto`, so the option is clear wherever it is chosen or checked.

Today both `Awake` and the static `Translate` decide whether to use Chinese with the same condition. It is true when `language` is `Language.Unknow` and `Application.systemLanguage` is `ChineseSimplified` or `Chinese`, or when `language` is explicitly `Language.Chinese`. Since `&&` binds tighter than `||`, the explicit setting always wins. The behaviour is right; only the member's name is wrong. I am renaming it rather than adding an alias, because two names for one value would keep the confusion alive. Both checks keep exactly the same shape with only the member swapped.

The enum definition has to change as well, along with every other reference to `Unknow` in the project. Those still need a search. I also need to confirm the member keeps its position. Serialized or stored settings probably hold the underlying integer, so a reorder would silently change saved choices. A test should pin down that `Auto` with a Chinese system language returns `ChineseDic` entries from `Translate`, and that explicit `Chinese` does so regardless of the system language.